The data-access classes in DALC.Pay log every caught exception under the layer name DataLayer. The project is standardising that layer's name as DAL, which matches the GeneralDAL and DALC names already used throughout this code. The goal is for every log entry from this class's insert, load, delete and new-code methods to be recorded under DAL, the same as the other data-access classes. Entries must not be split between two names, and log filtering by layer must keep working. Return statuses and the logged method descriptions should stay exactly as they are.

Each public method in this class follows the same three-level pattern. An outer try around building the command maps failures to UnhandledError. A middle try around opening the connection and executing maps failures to CanNotAccessDB. The read methods have an inner try around reading rows that maps failures to InvalidArgument. Every one of those catches calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a hand-written signature string for the method. The insert, both LoadInsertEditFormDisketBank overloads, the delete and NewInsertEditFormDisketBank all do this.

The problem is only the layer identifier. The data-access layer is being referred to as DAL across the project, and the other DALC classes that change alongside this one (the CodeShogli, CashDasteCheq and CodeStatusKarbar data classes) move to Logger.LogLayer.DAL too. The Logger's layer enum probably carries DAL as the member for this layer. I still need to check whether DataLayer stays as an alias or goes away. If it goes away, any call I miss stops compiling. If it stays, a missed call silently logs under the old name and breaks filtering by layer. Either way every occurrence has to move.

I considered adding a local constant or helper in this class so the layer appears once. But every DAL class in the project calls Logger.Log directly with the enum member, and a per-class helper would just be one more thing to keep in step. Renaming the argument in place keeps this file shaped like its siblings and keeps the change mechanical, which makes review easy. I am also not touching the signature strings. Some of them read oddly: the method that sets retReturnLastCodeInsertEditFormDisketBank logs itself as NewInsertEditFormDisketBank, and elsewhere one class logs a LoadCodeShogli signature from a CashDasteCheq method. Fixing those would change message text that someone may search logs for, and it is a separate concern.

The thing to get right is coverage. The inner read-failure catches sit two levels deep and are easy to skip. In NewInsertEditFormDisketBank the log call comes before the status assignment rather than after, so a search for the assignment pattern would miss it. I will search the whole file for LogLayer.DataLayer rather than trusting the method list. Then I will do the same across the rest of the data-access project, because other files reference it too. The status values themselves (UnhandledError, CanNotAccessDB, InvalidArgument) must come out identical, and so must the order of reader and connection closing after the inner catch.

Beyond this file, every remaining caller of the old member needs updating in the same change. If DataLayer is kept for compatibility, I should note that it is now unused by the data layer, so nobody adds new calls with it. The log sink or viewer probably filters on the layer name, so any saved filters or configuration that mention DataLayer need a look.

A test should force a failure in each tier of at least one method. That means an entity whose property read throws for the outer catch, an unreachable connection string for the middle catch, and a reader that throws mid-read for the inner one. It should assert that the recorded layer is DAL and that the returned status is UnhandledError, CanNotAccessDB and InvalidArgument respectively. A simple source check that no data-access file still references LogLayer.DataLayer would catch stragglers cheaply.